Rewriting a file path from a source folder to a destination folder adds a hard-coded backslash to the end of each folder when one is missing. This is wrong wherever the path separator is not a backslash. The trailing-separator check should follow the platform's directory separator so the path rewrite stays correct.

Right now the method normalises `sourcDir_` and `destiDir_` with `Path.GetFullPath`. It then checks whether each ends in a literal '\\' and appends "\\" if not. Finally it does `newFilePath.Replace(source, destination)`. The trailing separator matters because it keeps the replace from matching a folder that merely shares a prefix, such as "abc" inside "abcd". Hard-coding the backslash ties this to Windows. Where `GetFullPath` yields forward slashes, the check always fails and a stray backslash is appended. The replace then never matches and the path comes back unchanged.

I'll compare against and append `Path.DirectorySeparatorChar` instead, and update the Japanese comment so it no longer names the backslash. I'm not adding an `AltDirectorySeparatorChar` check for now. A test should pin down three things: a folder given with and without a trailing separator gives the same result, a folder that shares a prefix is not rewritten, and the output keeps using the platform separator.